The notification update test is flaky on slow or busy machines. Its screenshots are taken too close to the content change and the deletion, so a late-running main loop can capture the wrong state. The test should pass reliably no matter how loaded the machine is.

The test posts a notification, changes its content to "At eleven" through a timer at 1500 ms, and deletes it at 3500 ms. Between those events it takes three screens, separated by single empty entries in the script passed to Run. It then checks that the first screen shows "At ten", and probably that the later screens show the updated text and then no notification. The margins are tight. If the machine is busy and the main loop fires a timer late, or a screenshot comes early, a screen can land on the wrong side of a change.

Rather than add synchronisation to the harness, I want to widen the gaps. I move the update to 2500 ms and the delete to 6500 ms. I pad the script with extra empty steps, one before the middle screen and two before the last, so that at least 1.5 s separates each change from the screens before and after it. I also leave a comment saying why. The assertions on the screens stay as they are.